The generated data providers publish a warning each time they retry after a SQL deadlock (error 1205). Those calls pass the warning level as `LogEntryLevel.Warn`. That name probably no longer matches the warning member of the logging level enum, which is `LogEntryLevel.Warning`. As a result, the generated providers no longer line up with the logging library. They need to refer to the warning level by its current name. The goal is that the providers build, and that deadlock retries are still logged as warnings, with the same message text and the same retry behaviour as today.

In this file, each provider method wraps its database work in a try block and catches `SqlException`. When `reTryOnSqlException` is true and `ex.Number == 1205`, it logs and runs once more. The log call is `LoggingManager.Publish(string.Format(...), LogEntryLevel.Warn)`. The message includes `ExceptionManager.BuildMessage(ex)` after a newline. After logging, each path recovers in its own way. Insert and update call `DataAccessService.ClearParameters()` and re-enter themselves with `false`. The load paths close the `reader` if it is non-null before retrying. `GetCollectionCount` returns `GetCollectionCount(entityQuery, commandTimeout, false)`. Passing `false` caps the retries at one, so a second deadlock goes to the else branch.

Only the level argument is at fault. The surrounding providers all reference `LogEntryLevel.Warn`, and the level the logging library now expects is probably named `Warning`. Every one of these call sites has to move to the new name at the same time. Otherwise the generated assembly will not build against the current logging code. The fix is a rename at each publish site in this file: the insert, update, three select or load paths, and the count path.

One option is to give the enum back a `Warn` alias, perhaps marked obsolete, so that generated code keeps compiling untouched. I am not doing that. It would leave two names for one level and hide the mismatch instead of settling it. Another option is to pick a different level, such as info or error. That would change how these events are filtered and reported. A deadlock that is retried once is a warning, so the level itself should stay as it is.

I am deliberately leaving the message strings alone. They contain the misspelling "statment", and the insert message repeats "connection error connection error". Fixing those would change log text that someone may be searching or alerting on, and that belongs in a separate change. The parameter clearing, reader closing and recursive calls with `false` also stay exactly as they are. Only the second argument to `Publish` changes.

The same rename is needed in the other generated providers. Some of them write the call with fully qualified names, as in `Fenvolia.LoggingManagement.LogEntryLevel.Warn`. Those must become `Fenvolia.LoggingManagement.LogEntryLevel.Warning` rather than being missed by a search for the short form. These files look generated, so the template that produces them probably still emits `Warn` and needs a look. If it is not updated, the next regeneration will bring the old name back. I also want a project-wide search for any remaining `LogEntryLevel.Warn` usages outside the generated providers.

A test should first confirm that the providers compile against the logging library. It should then force a 1205 `SqlException` on the first attempt of an insert, an update, a load and a count. It should check four things. A single entry is published at the warning level. Its text still carries the existing prefix and the built exception message. The operation runs exactly once more. A second 1205 is rethrown rather than retried again. For the load path, it should also confirm that the reader from the failed attempt is closed before the retry.